The check-out screen should work the bill out as soon as it opens, as the point of sale does, instead of waiting for someone to press "Calculate Bill", and it should check the stay out at the present time. The check-out tests need to follow. Today they set the shown time to a fixed value and press the load button by hand, so they test a path the screen no longer has. They should expect the days billed to depend on the time they run, and they should check the receipt's total more strictly.

At present the test helper that opens the check-out builds the form, shows it, then writes a fixed time such as "10:00 AM" into lblChkOutTime and calls button2_Click. Every expected amount follows from that fixed time. Three nights at 30.00 always bills 90, and the late-check-out test passes "2:00 PM" and expects 120. Once the form runs button2_Click from its constructor with the present time, the bill is already worked out before the test could change the label. Changing the label afterwards would not match what a user sees, so Open should take only the stay and stop touching the time or the button.

That makes the expected boarding depend on the clock. The rule stays as before: a check-out later than the kennel's check-out time bills one more day. So I need a small helper that reads ChkOutTime from KennelInfo (the first row by BusinessID) and returns the nights plus one when the present time of day is strictly later. I compare against DateTime.Now cut to its short time string and parsed back, so seconds are dropped. The screen works at minute precision, and a run at 11:00:30 against an 11:00 check-out time should probably not count as late. I prefer this to freezing the time in the form. A clock seam would change production code only to serve tests, while working out the expected value keeps the tests honest about what the screen does at open. The one weak spot is a run that crosses the check-out minute between opening the form and computing the expectation. That window is narrow, and I accept it.

Each test that hard-codes an amount has to be written in terms of the billed boarding. In the full check-out, boarding, subtotal, tax, total and the stored TotalAmount and BoardingAmount all come from Billed(3) * 30. The discount test uses 90% of that. The tip test takes a tenth of Billed(2) * 50. The credit test subtracts 20 from the boarding before the tax. The late-check-out test cannot force a late time any more, so I rename it to state the rule as it now tests it: the days are the nights, plus one after the kennel's time. It checks the boarding amount and also that lblBoardingDays shows the billed count in parentheses.

The manual discount test relies on the discount being larger than the boarding. A discount of 45 on one night at 30 only works before the check-out time; after it, the boarding is 60 and 45 would be accepted. I raise it to 100 so it exceeds the boarding either way, and build the expected message and subtotal from the billed amount.

The receipt test checks only that the lblTotal text appears somewhere in the PDF. That can match a figure on another line, and the text "130.00" may not be how the receipt prints it. I match "Total" followed by spaces and the number as Convert.ToDouble(...).ToString() writes it, with the dot escaped and a word boundary after it, which is probably how the receipt formats it. I also drop the leftover step that copies the receipt to a temp file, since it was only for debugging.

On the form side, opening now also sets the payment panels and reads DisableCreditCard, and the remaining due is computed from lblTotal plus the deposits. The full check-out and the credit test still pin the stored amounts, the payment sum and the due row, so they cover that path as well.